The cached GetModel lookup for budget plans swallows every exception, so a database failure returns null and looks exactly like a missing plan. Lookup failures should reach the caller. A failure while reading cache settings or writing the cache should still just return the loaded plan uncached.

Today the method enters the try only when the cache misses, so objModel is null going in. dal.GetModel(PlanID) assigns it, then the config read and SetCache run. A bare catch{} hides all of this. A broken query therefore returns null, the same as a missing PlanID, and callers cannot tell the two apart.

Because objModel is still null until GetModel returns, a filter of `catch when (objModel != null)` separates the cases cleanly. An exception from GetModel leaves it null, so the exception propagates. An exception from the config read or SetCache happens after it is set, so it is swallowed and the record comes back uncached. I could instead move the try so it wraps only the caching part. The filter keeps the shape identical across the many sibling BLL classes getting the same fix, so I prefer it. The comment above the try must change to match.

Callers that relied on null to mean "any failure" probably need a look. Tests should pin three cases:
- A throwing DAL surfaces its exception.
- A throwing SetCache still returns the loaded model.
- A null result is returned and not cached.